In the property grid that lists an object's attributes by category, an assignment attribute (such as which busbar or feeder something belongs to) is locked: the row is read-only and cannot be changed there. Users should be able to pick an assignment in the grid the same way they pick from a list. The choices should come from the assignment's selection, showing each item under the names of the items above it, offering only enabled items, and storing the chosen item's id as the value. Errors should then show as they do for any other edit.

Right now the grid turns a "PGComboBox" row into a combo box cell. It fills the cell by splitting availableValuesText on ';' and adds the current value if it is missing. A "PGDropDownCtrl" row, which is an assignment, gets a plain text cell, and row.ReadOnly is forced true for it along with rows whose readOnly is "Y". So there is no path to edit an assignment here. The comment calls this "a drop-down of its own", but nothing in this grid provides one.

An assignment's choices are not a flat string like availableValuesText. They come from the AssignmentSelection table in the attribute's additionalData DataSet. Each row carries treeLevel, itemName, itemID and enabled. The value saved should be the itemID, while the user sees a readable label. I want a single routine that fills a combo cell for both kinds. For a list it keeps today's behaviour. For an assignment it walks the rows in order and keeps a running path: it trims the path back to treeLevel - 1 entries and appends the name, which assumes levels start at 1 and never jump by more than one. It then joins the path with " \ ". Disabled items still shape the path of their children, but they are not offered. If two labels come out the same, the first one wins. The label-to-id map goes into the cell's Tag. When a value changes, I look the chosen text up in that map and write the id into attributeValueText. Text with no entry, such as a list value, goes through unchanged. In both cases the current value is added to the items if it is missing, so setting Value cannot fail.

The harder part is that the selection is filled in by validation, and I think it depends on the object's current state, so the copy taken when the grid was filled may be stale or empty. So when an assignment cell begins editing, I hand on a copy of m_DataSource with AcceptChanges applied through SelectedIndexChanged, then clear the cell's items and fill them again. I could ask the business layer for the selection directly, but this grid only talks through control messages and the table, and validation already produces the selection. Reusing that keeps the grid unaware of the business side. Read-only assignments raise no CellBeginEdit, so they stay locked.

The copy only works if the receiver treats a table without changes as "validate only". So SaveFormData elsewhere has to run ValidateAttributes whenever GetChanges() is null, with the selected object as context when there is no new object. Otherwise it would try to save. I also rely on DataTable.Copy passing on the same additionalData DataSet references, so that what validation fills in shows up in m_DataSource. That is probably true for an object column, but I still need to check that validation fills the existing DataSet and does not replace it. The business code that builds the selection looks up the root with FindObject(-4, …). It has to find the topology root, whose substations hold the busbars and feeders, or the list will be empty.

The removed comment, and the ReadOnly condition that mentioned PGDropDownCtrl, both go. The class summary should now say that an assignment is chosen from its selection and that the edited value is the item's id.

Tests should check the following. An assignment row is editable unless readOnly is "Y". The combo lists only enabled items, labelled with their joined ancestor names. Choosing one writes its itemID, not the label, into attributeValueText and then hands on the table for validation. Beginning an edit sends a table whose GetChanges() is null and causes no save. A list attribute still stores the chosen text as it is. A current value outside the choices stays present in the cell.